When the map UI view is destroyed, some of its signal subscriptions are left in place. These are the corridor arrow button change signals and the billing service's purchases-restored signal. A destroyed view can then still receive callbacks. All subscriptions should be released on destroy so stale handlers never run.

UIMap's OnDestroy already calls base.OnDestroy and then removes listeners from a long list of signals, including RefreshHudButtons, the unlock-door popup signals and restorePurchaseClicked. It does not remove OnLeftCorridorArrowButtonChanged from LeftCorridorArrowButtonChanged, OnRightCorridorArrowButtonChanged from RightCorridorArrowButtonChanged, or RestorePurchaseComplete from billingService.purchasesRestoredSignal. The billing service probably outlives the view, so its signal would keep a reference to the dead view. A later restore would then call RestorePurchaseComplete on a destroyed object. The corridor arrow signals carry the same risk if they outlive the view. MapUI has the same gap for purchasesRestoredSignal, so I'm fixing it there too.

The simplest fix is to add the missing RemoveListener calls next to the existing ones in OnDestroy, matching the pattern already used. I still need to confirm where these listeners are registered. RemoveListener is called whether or not the matching AddListener happened, so that pairing should be checked. A test should destroy the view and then dispatch each of the three signals, checking that none of the handlers runs.